The browse-button test in the options tests uses a small private class that exists only to hold a file name and expose one method that fills in and confirms the open file dialog. It is passed in through `AddressOf` on a freshly constructed instance. That is more ceremony than the job needs and makes the test harder to read. I want the same dialog-answering behaviour written in a plainer form, with the test's assertions and outcome unchanged.

The test loops over each browse row. For each one it creates an empty file under /tmp/vpnetmon-tests, clicks the browse button through `Answering`, and then checks that the dialog title was "Application Path" and that the row's text box now holds the chosen path. The answering callback comes from `AddressOf New FileChooser(chosen).Choose`. `FileChooser` only stores the path in a field. Its `Choose` method walks the dialog's controls, using a recursive `Descendants`. It types the path into the first drop-down-style ComboBox and clicks the first Button whose text, with "&" stripped, is "Open". A whole class just to carry one string is the clumsy part.

I'll turn the chooser into a private shared sub that takes the dialog and the file name, and make `Descendants` a private shared function on the test class itself. At the call site, a lambda `Sub(dialog) ...` captures `chosen` and forwards it. A closure does exactly what the instance field did, without a type to name and construct. The lambda sits inside a For Each with `chosen` declared by `Dim` in the body, so each iteration gets its own variable. The callback probably runs synchronously within `Answering` anyway, so capture timing shouldn't matter. I still need to check that `Answering`'s parameter type accepts this lambda, and that lifting `Descendants` to class level doesn't clash with another member of the same name.

No behaviour changes. The existing assertions on the title and on the text box content are what should keep passing: that the dialog is found, the path typed, Open clicked, and the result copied back.